The letter shortcuts on the file list's right-click menu misbehave. W, the key for comparing a file with its backup in WinMerge, only works with Shift held. The other letters run their actions while the key is still being handled, so a message box or dialog they open may not get the keyboard. Each letter should act exactly as clicking its menu item would: no Shift for W, the menu closed first, and focus on whatever opens next. The pattern list's right-click menu in the string-set editor should get letter shortcuts that work the same way.

Today ContextMenuStripFile_PreviewKeyDown checks each letter together with the Shift state. On a match it hides ContextMenuStripFile and then calls the item's Click handler directly, passing the menu strip as sender and the PreviewKeyDownEventArgs as the event args. The comment claims that hiding first keeps a dialog from being covered by the menu. But the handler still runs inside PreviewKeyDown, before the menu has finished handling the key. A MessageBox or dialog therefore opens in the middle of that processing and may not end up with the keyboard. The Click handlers also receive a sender and args that a real click would never give them.

W has a separate bug. It is the only non-Shift-variant action that is tested with Shift = True. Every other plain action (T, N, A, P, R, F, B, U, E, I, O, Z, X) uses Shift = False, and Shift is kept for the backup and selected-files variants. W has no Shift pairing, so requiring Shift looks like a mistake. I'll switch it to Shift = False so a plain W starts the comparison.

For the dispatch itself, I won't hide the strip and call the handler. I'll post the item's own PerformClick through BeginInvoke with a MethodInvoker. That runs the click after PreviewKeyDown returns and the key has been fully processed. The click comes from the real ToolStripMenuItem, so the handler gets the item as sender and ordinary EventArgs. The new comment relies on the item's own click closing the menu, and that is worth confirming in the app. PerformClick also does nothing when an item is disabled, so a shortcut can no longer run an action that is greyed out in the menu. I prefer this to adding a Hide call before each BeginInvoke, because the menu should close the way it does on a mouse click. I'll rewrite the comment above the T branch to say this and keep its note that only Shift is tested, so Ctrl or Alt with the same letter still triggers the action. Delete keeps its Shift = False condition.

The string-set editor needs the same behaviour. I'll give ContextMenuStripPattern a PreviewKeyDown handler that maps letters to ToolStrip_RowInsert, RowCopy, RowDelete, UNDO, REDO, and the pattern copy, insert, update, export and import items, all without Shift and all dispatched the same way. The letters should match the ones shown on those menu items, which I need to check against the designer text.

There are edge cases. Because the click is posted, anything that changes the selection between the key press and the posted call would change what the action sees, although in practice the message runs almost at once. Letters with no match still fall through and the menu handles them as usual. Shift with a letter that has no Shift variant, such as Shift+O, does nothing, which matches the existing pattern.

The tests must pump messages after raising OnPreviewKeyDown, so each one needs Application.DoEvents. One test should show that a plain W on the file menu starts the configured WinMerge program with the selected file and its .bak, using a stub executable that echoes its command line. Another should press F on the pattern menu and check that the row is copied, replacing the direct PerformClick in the existing pattern-editor test so the key path is exercised.